Nothing currently checks that a market-snapshot tick updates the goods already shown in the visible quote list. If a tick arrives for a visible stock, its high, best ask and deeper ask levels should match the tick, not the earlier snapshot. Without a check, a regression where the list keeps stale prices or misplaces depth levels would go unnoticed. I want that behaviour pinned down by a test. The suite's shared teardown should also leave the GARVIREL_SERVER environment setting cleared so it does not carry over between tests.

The fixture already logs in, subscribes to LinkerManager.Response and NetEvents, and in teardown closes all linkers and unhooks those handlers. It has no coverage for the path where LinkerManager.RequestTikQuote with QuoteHistoryRequestType.MarketSnapshot raises TikQuoteResponse and the matching goods in QuoteCategoryManager.VisibleGoods gets refreshed. That is the path that keeps the on-screen quote list current. The teardown also never resets GARVIREL_SERVER, so a value set by one test could probably affect later ones. I will clear it there to null alongside the other cleanup.

For the test, I seed a QuoteGoods for "81"/"00700" as an HKStock with two decimal places. I give it a known snapshot through UpdateLastTik: asks at 350 and 350.2, and a bid at 349.8. Then I put it alone in a GoodsKeyedCollection assigned to VisibleGoods. I collect tick events in a BlockingCollection and wait with the existing Next helper for the one whose TikQuote.Goods.Id is "81 00700". This lets me assert on the goods object itself rather than on the event payload. The expected values are a high of 351, an ask of 350.4 and a second ask level of 350.6. They differ from the seeded ones, so a pass shows the tick replaced the stale data, and checking AskList[1] catches level misalignment, not just a refreshed top of book. These figures depend on what the test server returns for this symbol, which I still need to confirm.

The handler is unhooked and VisibleGoods reset to null in a finally block. That way a failed assertion or timeout cannot leave global state for other tests. No production code changes for this.